When the Shade is hit during a blue wave's wind-up, it still fires its attack once the wind-up ends. A hit that disables it, or a SemiHit that kills it during the hard blue wave, should cancel the pending attack. Today a dead or stunned Shade can still throw orbs, and a killing hit can leave it able to hurt the player.

In the Shade's attack coroutines, the wave spawns SpawnPreparePrefab at the three spawn points, cross-fades to AttackAnimation and sets its speed. It then checks !Disabled && !Dying, and only inside that branch yields on WaitForSecondsOrTap(1) before creating Attackeffectprefab at Spawn, Spawn2 and Spawn3 and, probably, the orbs. The guard is read before the one-second wait. A hit that lands during that second sets Disabled or Dying too late, so the attack goes ahead anyway. The same shape appears in two places, so both need fixing.

My fix is to move the WaitForSecondsOrTap(1) yield in front of the guard in both places. The flags are then read at the moment the attack would fire. I would rather not add further checks after the yield, because one guard placed after the wait covers both the disabled case and the dying case. I still need to confirm what each coroutine does when it skips the block, so that nothing else runs for a dead boss.

The test should cover both cases. A body hit right after the first wave's three prepare effects should leave health at 1 with no BlueOrbprefab clones. Later, with Hard set, a kick on the weak spot during the next wave's wind-up should set Deathlock. A few seconds after that there should still be no blue orbs, and the damage area collider should be disabled.